The order list's per-order popup menu (Enviar, Confirmar, Agendar, Compartilhar, Rastrear, Imprimir, Clonar, Excluir, Visualizar) runs its own inline logic. That logic has drifted from the order actions kept in the page's other partial file, which have their own confirmation prompts, such as "Confirma o Envio do Pedido?". Those shared actions are never reached from the menu. The page also no longer builds against the current date picker, whose date can now be empty. Every menu button should run the shared order action and the page should compile again, so that users get one consistent behaviour per action.

Today each button in the per-order popup builds its behaviour inline. Enviar calls App.PedidoSend, reloads with CARGA_PEDF and shows a success alert. Confirmar queries open receivables over a short-lived SQLiteConnection and composes its own prompt. Agendar reads the phone from App.CLI. Compartilhar shares a cache file named after pedf_qrCode. Imprimir branches on pedf_nat to DANFE. Visualizar looks the client up in App.DBCLOUD and navigates to PedidoView. Meanwhile the other partial file of ConsPedido holds ENVIAR_PEDIDO_CLICK, CONFIRMAR_PEDIDO_CLICK, VISUALIZAR_CLICK, AGENDAR_CLICK, CLONAR_CLICK and EXCLUIR_PEDIDO_CLICK as private page methods. Those methods use _popup, _pedf and bODY, none of which are page members, and nothing in the menu ever calls them. So two versions of each of those six actions exist, and the richer one, with its Funcoes.Sn confirmations and bonus-order check, is dead.

The fix I want is to give those handlers the state they expect rather than rewrite them as page methods. I will wrap them in a small nested class, MenuPedido, that holds bODY, _popup, _pedf_id and _pedf, and make the handlers internal. In MENU_PEDIDO I create one instance per popup with an object initializer, so all four fields are set before any button can fire. Enviar, Confirmar and Agendar subscribe the handlers directly. Clonar and Excluir close the popup and then call the handler. Rastrear keeps its REGRA_VIEW_FRETE gate, now reading sREGRA_VIEW_FRETE, and delegates to VISUALIZAR_CLICK, which probably opens the tracking page. That still needs a check. Compartilhar and Imprimir both go to COMPARTILHAR by order id. Visualizar now reads the client from the local DB.GetTable and calls MONTAR_DET instead of navigating away.

I prefer the nested class to promoting _popup and _pedf to page fields. Page fields would be shared by every popup the user opens, and a stale value could leak from one order to the next. With a per-popup object each menu carries exactly its own order. The comment at the top of the method has to change too: only Visualizar, Clonar and Excluir act on the instance read once, while the other handlers read the order again by _pedf_id, so a reload by CARGA_PEDF does not leave them with old state.

Popup closing needs care. VISUALIZAR_CLICK and AGENDAR_CLICK close the popup themselves. Enviar, Confirmar and Clonar do not appear to, so for the directly subscribed ones the popup may stay open under the confirmation prompt. That needs a look. Rastrear closes the popup and then calls VISUALIZAR_CLICK, which closes it again. I should confirm that closing an already closed popup is harmless.

There is also other cleanup. Plugin.LocalNotification is no longer needed here, so its using goes. After the framework upgrade DatePicker.Date is nullable, so Get_PEDF gets edDTA_INI.Date.Value and edDTA_FIM.Date.Value. The same fix applies to Get_OS and the download window in another page. A null date would throw on .Value, but in CONSULTAR that lands in the existing catch (Exception), so it does not crash. Still, the pickers should probably never be left empty.

A test should show that each button reaches its shared handler. Enviar should ask "Confirma o Envio do Pedido?" before sending. Excluir should go through the VER_PEDF_BONIFICACAO check on the captured order. Rastrear should be refused with "RASTREIO NÃO PERMITIDO" unless the rule is "S". Opening two popups in a row should not mix up their orders. The order search should still filter by the picked dates.